The purchase-return (外购退料) save in the WMS repository misbehaves in three ways. When a scanned barcode line is split across several source entries, each new line keeps the original line's secondary-unit quantity, so the secondary quantities across the split lines add up to more than was scanned. Source form ID matching is inconsistent: some places turn it into a string and some do not, which can break bill-type lookup and entry grouping. When ERP sync returns nothing, the save crashes instead of reporting "sync failed". The save should split quantities correctly, match source forms reliably, and always return a readable message.

The save flow groups barcode entries and sends them to ERP. Lines without a source bill are grouped by a key that holds FSRCFORMID, FSRCBILLNO and FID. For each group, the code looks up the matching selected bill in selBillList by FSRCFORMID and then takes the matching rows from barcodeEntry2. The filter already turns the entry-side FSRCFORMID and FSRCBILLNO into strings with ToStringEx, but the key side is compared as it is. The selBill lookup compares o.FSRCFORMID with sub.Key.FSRCFORMID directly. The status check passes sub.FSRCFORMID to CheckBill.CheckBarCodeStatus without turning it into a string.

FSRCFORMID on the barcode message type is probably not a plain string. It may be typed as object or something nullable, because ToStringEx is already needed on the entry side. If so, an == between it and a string can compare references, or it can bind to an overload that does not compare values. The selBill lookup could then miss and return null, and FISSYNTOERP = selBill.FCANSYNERP would throw. I will normalise the FSRCFORMID and FSRCBILLNO comparisons and the CheckBarCodeStatus argument with ToStringEx, so both sides are strings compared by value. ToStringEx probably also maps null to an empty string, which matters for lines that have no source. The GetBillType call still receives sub.Key.FSRCFORMID raw. It compiles today, but I should still check its parameter type.

The quantity problem sits in the three places where a scanned line is split across hisList source entries. Each place deep-copies myItem with CreateDeepCopy, sets FBASEQTY to the portion (tempQty or remainQty), and recomputes FQTY with GetMaterQty2. FSECUNITQTY is never touched, so every split copy keeps the full secondary quantity of the original. The better fix is to set FSECUNITQTY to 0 on each copy right after FBASEQTY, in all three branches. A proportional secondary quantity would be tidier, but no conversion for it is available at these sites, and guessing a ratio would be worse than leaving the field for later steps to fill from unit conversion. I should check whether a later step does fill it. If none does, zero is at least not overstated.

The ERP sync failure branch checks `result == null || !result.ExecuteResult` and then builds its message from result.Message. When result is null, that throws inside the very branch meant to handle failure. Using result?.Message keeps the message text the same and simply leaves the reason empty when nothing came back. Status stays 1, as the comment on that line explains, so the front end can decide whether to stay on the page.

Nothing else has to change for these fixes. Any other place that compares FSRCFORMID without turning it into a string has the same weakness and could be reviewed at the same time. The comment near the blanked links says source quantity updates skip entries with an empty FSRCFORMID, so the string form used there has to stay consistent.

Tests should check several things. A barcode split across two or three source entries should give copies whose FBASEQTY add up to the scanned base quantity, each with FSECUNITQTY of 0. A group with no source should find its selBill and its barcodeEntry2 rows when FSRCFORMID values are equal but are separate instances. A sync that returns null should produce the "同步ERP失败：" message with no exception.